The attribute computation code checks the same refresh mode in several incompatible ways. Some files compare against tRefreshMode.Unit, some against eParamMode.Optimal, and some against a bare literal 1 with a comment. All of these mean "keep cached online values in this mode". The duplicates make it unclear whether they are the same mode and invite drift. We want every refresh-mode check to use the one canonical name, with the redundant aliases gone.

In this file, the online branch of three unit-dependent attribute computations calls Destroy on the cached parameter values for the online index unless m_DeviceInteraction.RefreshMode equals tRefreshMode.Unit. Destroying them forces a fresh read. In the types file, tRefreshMode.Unit is defined as 1, as are eParamMode.Optimal and RefreshDD. Other computation files make the same check through eParamMode.Optimal or a literal 1. So it is one mode value reached through three spellings plus magic numbers. The comments even disagree on its name: Unit, Optimal, "mode 1" and removeStaleData.

I'll switch every comparison to RefreshMode.RefreshDD, which already exists, and delete the tRefreshMode and eParamMode structs so nobody reaches for them again. Keeping the aliases as forwarding constants would preserve the confusion. Because all of them are const int 1, behaviour does not change: values are still destroyed only when the mode differs from 1, and the lists of destroyed parameters stay as they are. Once the structs are removed, the compiler catches any remaining uses elsewhere. A build across the project would confirm nothing else references them, but a grep for a raw "RefreshMode != 1" still needs doing. The surrounding comments still say "Unit mode" or "Optimal", so they probably deserve rewording. A test should pin that online computations keep cached values when RefreshMode is RefreshDD and destroy them otherwise.